Pressing any action key near the desk starts its shipped conversation (IT.10). It should do that only for Z, which is the desk's Action A key. X and the other action keys should leave the player in GamePlay, so that distinct action keys keep distinct meanings.

PerformAction(int id) calls FilterActionA() every time, whatever the id, before it calls FilterAutoAction() and works out the function to run. So the long-range Action A rule, such as the desk's shipped rule, fires whenever any action key is pressed within its distance. That is why X starts IT.10 just as Z does. I'll guard the call so FilterActionA() runs only when id == 0, which is probably Action A's slot. FilterAutoAction stays unconditional, because auto actions are not tied to a key. Filtering on the key inside FilterActionA might also work, but that method has no idea which key was pressed, so gating at the call site is simpler.

The existing desk test needs to pin this down as well. With the player at (0, 0, 200), pressing X should leave the screen on GamePlay. After that, Z should still switch to HUD with IT.10 as the current conversation. The distance check the test already makes stays as it is. I'll rename the test so the name says that Z alone triggers the rule.